The client and message-box types still use the old "BPI" names, such as CommonBPIServiceClient, VisioBpiServiceClient and BPIMessageBox, while the product is now called GARLATOR. The actions and command bars, the accelerators window action among them, should use the GARLATOR names so the code matches the product and the rename builds end to end.

Right now AcceleratorsWindowAction takes a CommonBPIServiceClient in its constructor. In InternalRun it casts Client to VisioBpiServiceClient to reach VisioApplication.ActiveDocument, passes that document to AcceleratorsWindow.GetOrCreateWindow and shows the window. Once the client types are renamed across the project, these references no longer resolve, so this file has to follow. I am only changing names. The constructor keeps passing the client to the base class, and the cast stays a cast. I could replace the cast with a typed property on the base class, but that would change behaviour and widen the change. The cast still throws if the client is not the Visio flavour, just as it does today.

The same rename has to reach every caller and sibling. MacroDispatcher builds this action from its stored service client. RepositoryDialogAction, BpmnExportAction and ModelerCommandBar use the old client names, and the message box becomes GARLATORMessageBox. Any leftover "Bpi" reference is probably a compile error rather than a silent failure, so a full build is the main check. A quick test should confirm that the accelerators macro still opens the window for the active document.